The defect list control can throw in two places. When it has a Parent but no SourceCodeView, sizing the defect grid fails. Opening the defect dashboard from a container click fails if there is no completed analysis or the item for the parser id cannot be found, and nothing catches that exception. Both cases should fall back quietly: keep the default grid height, and use the usual filter-based dashboard title.

Right now the grid height is set to 700 and then, whenever this.Parent is non-null, overwritten with SourceCodeView.ActualHeight. SourceCodeView itself is never checked, so a parented control without a source view dereferences null. The fix is to require both Parent and SourceCodeView before overriding the height. That keeps 700 as the fallback, which the code already treats as the default. In the title logic, the parserId branch calls GetLastAnalyseCompleted and reads analyse.Id and veItem.FullName without checking either for null. Per the existing comment, the exception goes to the caller, and the container click has no handler for it. I could wrap the block in a try/catch, but explicit null checks are clearer and don't hide other errors. So I only call GetVeItemByParserId when analyse is non-null, and only set the container title when veItem is non-null.

If title stays unset, the filter-based titles that follow should apply. I still need to check that the later code really treats title as unset in this case, since the aging and container titles are said to win over filters. Tests should cover three things: a Parent with a null SourceCodeView keeps height 700, a parserId with no completed analysis produces the filter title without throwing, and an unknown parserId does the same.